Homing does not react to an obstacle. When the right PSD or the sonic sensor stops a leg, the stop reason is lost, so no avoidance happens. Also, negative compass angles such as a roll of -12.3 are logged with stray digits instead of "-12.3".

The drive loop runs while frmJoint.flg_running is 1. The timer can end it by setting that flag to 8 (PSD limit) or 9 (sonic). After the loop, I call SIO.read_wheel once more to get the final dist_count1 for the partial-turn calculation, but that call also overwrites flg_running with the wheel's own status. The 8 or 9 is lost, so the homing code never sees an obstacle stop and never backs off. I don't want to drop the final read, because dist_count1 is needed. Instead I keep the flag from before the read and put it back only when it is 8 or 9. Any other status still comes from the wheel.

For the compass, positive words go through Val, which returns a Double. Negative words ("F..." prefix) are computed with -65536.0F, a Single, so -12.3 widens with float noise, probably because comp_temper holds Doubles. Making the constant a Double keeps both branches in the same precision. frmTDS01a has the same expression and needs the same fix.

Tests should check a roll of -12.3 (logged raw as FF85 and shown as "-12.3"). They should also cover homing with a PSD limit of 200 and the right PSD raw at 100: the leg stops with status 8, the robot avoids, and then it goes on to the turn.